When a visitor's browser sends exactly one language and the page has no lang parameter, the language picker ignores that language and shows the site default. For example, a browser asking only for German gets English. Visitors with a single preferred language should see it, the same way visitors who send several languages get their first one. A missing Accept-Language header should still fall back to the default.

Today, when Page.Request["lang"] is null or empty, the picker checks Page.Request.UserLanguages.GetUpperBound(0) > 0 before it takes UserLanguages[0]. That test passes only when the array has at least two entries. With exactly one entry the upper bound is 0, so the branch falls through to defaultLanguage. This is an off-by-one: the intent is "there is a first language", and that means the upper bound is >= 0. The same test appears in four places, the null and empty branches of two code paths, and all four need the fix. A helper could remove the repetition, but I am keeping the edit minimal.

For the edge cases: an empty array has upper bound -1 and still takes the default. A missing header makes UserLanguages null, the call on it throws, and the surrounding catch falls back to the default, so I only need to update the comment that describes this. A test should run the page with a single "de" Accept-Language and no lang parameter, then assert that SelectedLanguage is "de" and that the rendered selected flag is DE.gif. It should also check that the links for other languages still carry the existing query string plus lang.